The gateway setup can now arm a retry alarm after a failed or incomplete initialization, but when that alarm fires, the app's broadcast listener ignores it, so the gateway never retries on its own. The alarm should start a fresh initialization attempt.

Separately, the app needs one awaitable way to send this installation's details (install id, app version, push registration token) to the server and keep the server's answer. Several screens may ask at once, so overlapping requests should share one server call rather than each sending its own. Callers need a plain success or failure result.

The listener's OnReceive handles the certificate-refresh action and the "com.caltavia.mqttsn.config" action. The app's OnCreate now also registers "com.caltavia.companionapp.ACTION_RETRY_INIT_GATEWAY", and SetGatewayInitAlarm(true) schedules a broadcast with that action, but OnReceive has no branch for it. When the alarm fires, nothing happens. I'll add a branch that calls app.InitializeGatewayIf(). A receiver can't await, so I'll discard the task, as OnCreate already does for its cold start. InitializeGatewayIf probably already joins a run in progress through gwInitializationTcs, so a retry alarm that fires during a normal initialization shouldn't start a second one. That is worth checking.

For the install info, GetInstallInfo and the AppInstallInfo property already exist. What's missing is an entry point that gathers the inputs and applies the result. The install id comes from SettingsDB "InstallationId". The registration token comes from "KeyRegistrationToken", which may be unset, so I default it to an empty string. Package info comes from PackageManager. The call goes through RefreshTokenAndExecute, like the other panel API calls. The response also feeds SetRealDateTimeProviderFromHttpResponseIf. To merge concurrent calls I'll follow the existing TaskCompletionSource pattern used for the profiles: a second caller awaits the in-flight task. In a finally block I complete the source with whatever response I have, which is null if something threw, and then clear it. Waiters then never hang, and the next call posts again. Only the first caller sees an exception. Waiters just get false.

Success means status OK with a non-null body. Only then do I replace AppInstallInfo, so a failed post keeps the last good data. Tests should check that two overlapping calls make a single GetInstallInfo request and both get the same result. They should check that a thrown request leaves the next call free to post again, and that a non-OK or empty response returns false and leaves AppInstallInfo unchanged. A receiver test should check that the retry action starts gateway initialization.